The partial class of FENVARIO9500APReport declares a block of Private Property members for the Stage 2 and Stage 3 text boxes: services state and federal, payment, and payment children, for the prior, current and cumulative columns, plus the Stage 2 transfer and non-transfer rows. Nothing ever assigns them, so they only suggest layout controls that do not exist. Several other report classes carry the same leftovers. These stray declarations should be cleaned out so each class lists only members that are backed by real controls. The reports must build and render exactly as they do now.

Near the top of the partial class, after the Label196 through Label198 WithEvents fields, there are thirty auto-implemented Private Property members typed as GrapeCity.ActiveReports.SectionReportModel.TextBox. Their names are txtStage2ServicesStatePrior, txtStage2PaymentChildrenCumulative, txtStage3ServicesFederalCurrent and so on. They follow a different pattern from the real controls, which are declared as Private WithEvents fields. An auto-property like this is never assigned by the designer's InitializeComponent, because that code initializes fields it declares itself. So unless something sets these members explicitly, they stay Nothing for the life of the report.

They compile without a clash, which probably means the designer part declares no controls with the same names. If it did, the duplicate members would fail to build. So I read them as leftovers. They describe Stage 2 and Stage 3 cells that the current layout either does not have or names differently. The harm is mostly confusion: a reader sees a typed TextBox member and assumes it can set text or visibility on it. Any such attempt would throw a NullReferenceException at run time instead of failing at compile time.

One alternative is to turn them into WithEvents fields and wire them to real controls in the layout. That would only make sense if the report is meant to show these Stage 2 and Stage 3 figures and is currently missing them. I have no evidence of that, and adding layout cells is a functional change this task does not ask for. Leaving them in place keeps the misleading surface. Deleting them is the smallest change that makes the class honest, and it matches what I'm doing across the other report classes that carry the same kind of Private Property leftovers.

Before deleting, I need to search the whole project for every one of these names. That includes the other partial parts of FENVARIO9500APReport and any FetchData, Format or ReportStart handlers. If code references a property, it compiles today but would hit Nothing at run time. After deletion it would stop compiling, so I'd find it immediately and would need to decide what that code was meant to do. String-based lookups, such as finding a control by name in a section's Controls collection, would not break at compile time. So I also want to grep for the names as string literals. Reflection or designer resources that mention these names need the same look.

The rest of the declarations stay as they are. That covers the Label fields above the block and the summary comment below it about FetchData writing to ReportMonthEnding. The fields and calculated-field setup that comment describes are not touched. The same cleanup applies in the other report classes, such as ContractingDataFormReport, MealChecklistReport, the FamilyNOAReport_ZENROVEX variants and the provider payment request reports. Where a nearby comment talks about boxes that cannot be dropped from the layout, I should check that it still refers to real controls and not to the members I'm taking out.

For verification, the key check is that the solution builds with these members gone. A clean build shows nothing referenced them through the compiler. Beyond that, a render of the report with a representative data set, compared against the output from before the cleanup, should show identical pages. That pins down that the removed members had no effect on what users see.